The energy catch-up relies on fetching the server's clock, so energy does not reliably come back when playing offline. Energy should refill one point per interval, with the countdown on the map, and the count and remaining countdown should survive quitting and restarting.

Right now the server tests include theNetworkTimeIsTheServersClock. It adds a CheckNetWorkTime component, wires its succeed and fail callbacks, and calls getNetWorkTime. It then expects ticks within a minute of local now, and an error once the setting points at a closed port. That pins the energy catch-up to a network round trip. Without the server, the catch-up has no clock to work from.

I want the refill to run from the device's own time and saved state. That makes the server-clock test obsolete, so I drop it. Whether CheckNetWorkTime itself still has any callers needs a look. The replacement test belongs in the map tests and runs offline with a shared prefs file and a 30-second interval. It starts at 3 energy, waits 45 seconds, and expects 4 with the countdown between 10 and 18 seconds. It then quits and restarts on the same prefs. It expects energy 4 and a countdown between 8 and 18 seconds, and 5 energy after a further 20 seconds.